The update check is fragile when server data or the local files are not what it expects. A server that keeps answering with redirects can keep the check going indefinitely. A missing or damaged driver list, a serial range without a "~", or a driver node with no Name attribute makes it throw. When one driver appears twice, the older copy is kept if it comes later in the list, and the log names the wrong entry. On Vista or later, the rewritten XML files grant FullControl to every account already listed on them. The check should finish cleanly, keep only the newest driver, and grant access only to the user running it.

Several separate weak spots in this file share one effect: a check that should finish cleanly ends early or produces a wrong result. The first is the server result read. It goes through a StreamReader that is never closed, so the handle stays open until collection. That can get in the way of later code that touches the same file. Closing the reader right after ReadToEnd is the smallest fix.

The redirect handling is harder. Each "302" answer overwrites oConfig.szReSEQ and goes round again, and nothing bounds how many times that can happen. I want the loop to break once a redirect count passes a limit, but only when szReSEQ is already set, so the first redirect always goes through. I will key the limit to the length of the current szReSEQ, which keeps it a local check with no new setting. The counter nChecker_ReSEQ needs to be declared and set to zero before the loop, probably next to the other loop state. I still need to confirm it is not reset inside the loop.

On Vista or later, the three places that rewrite the _ori.xml, _debug.xml and server info files each read the file's ACL. They then add FullControl for every NTAccount found in its access rules, inherited ones included. The need is narrower: an elevated run writes the file, and the same user's unelevated window must be able to rewrite it later. Granting FullControl to WindowsIdentity.GetCurrent().Name does that and leaves the other accounts on the file as they were. It also removes the loop, so all three places get the same single line.

Loading the driver XML already catches a failed load and sets bDriverExist to false. The document is still left without a root, though, and later code that walks or appends under DocumentElement would then hit null. Appending an empty "Root" element in that catch gives the rest of CheckForUpdate something to work with. In the serial-range check, a range with no "~" splits into a single item, and reading arrRange2[1] throws. Skipping any range that splits into fewer than two parts keeps the other ranges usable. The log lines in CheckDriver read Attributes["Name"].Value, which throws before the InstallType filter even runs. A null-conditional access is enough there, since the name is only logged. I should make sure the project's compiler accepts that syntax.

PurgeNodes compares each item only with the items after it. So if the newer version of a HWID comes first, the older one after it finds nothing newer and is also kept. Scanning the whole list from index 0 fixes this. Comparing an item with itself is harmless as long as IsVersionNewer means strictly newer, which I should check. Two entries with equal versions will still both be kept, as before. The log message printed item2's HWID and version while dropping item1, so it should name item1.

Tests should pin several cases. Two entries for one HWID in either order should leave only the newer one. A range string without "~" should be skipped while a valid range later in the same list still matches. A driver node with no Name attribute should be passed over without an exception. A corrupt or missing driver file should still let CheckForUpdate go on. Other files also move to per-step catches and a released mutex, so the tests there should run alongside these.